The test that checks the light plan of a dress with puff sleeves sits with the on-disk bake tests. It installs its own main loop and writes its own "puff_tube" body instead of using the prepared body and baker that the clothing tests already share. It should live with the other garment light-plan tests, reuse their shared setup, and keep checking exactly the same thing.

Right now ADressWithPuffSleevesGetsALightPlan in BakeTests calls AppleEssentials.Install with a fresh MainLoop. It writes a tube body through ClothingTests.WriteBody under AppStoragePaths.DataRoot, builds its own GarmentBaker, prepares "frill_dress" and asserts two puffs. It then builds an L1 plan over Hips and Spine and checks that the lip rows under the first puff carry the same bone weights as its cuff row. That duplicates setup that ClothingTests already does once through its lazy Prepared.Value. The file's header also claims coverage that belongs to the clothing side, since the neighbouring plan tests there use LightGarments and GarmentAssets.

I'll move the test into ClothingTests and take the baker from Prepared.Value. That drops the separate platform install and the extra body on disk. I'm not adding a new fixture, because the shared one already carries the body the other plan tests use. The assertion stays as it is: the weights slice covering the first puff's Cols times 4 entries equals the slice starting at GridCount times 4. I still need to confirm that the shared baker's body also gives frill_dress exactly two puffs, and that preparing the dress on a shared baker doesn't disturb the other tests. Both file header comments need updating to match.